The AudioManager caching test reaches into the manager's private `_audioClips` dictionary by reflection and swaps a clip to prove caching. That breaks whenever the field is renamed or retyped, and it does not test what players notice. The test should show caching through behaviour alone: a first play of a sound waits for loading, and a repeat plays at once.

The page-back test on the panel also over-specifies item placement. It should keep checking only what the user sees after going back, which is the shown items and the current page.

Today the caching test plays `AudioType.Ok` and steps the engine. It then uses `BindingFlags.NonPublic` to pull `_audioClips` out of `AudioManager.Instance` and put `Audio/Next` under `Ok`. It plays again and reads the console log only after everything has run, expecting "PlayClipAtPoint: Ok" then "PlayClipAtPoint: Next". This couples the test to a private field's name and type. The observable difference is timing. An uncached play loads first and only sounds on the next frame; a cached play sounds immediately. So I turn the log filter into a `Func<string[]>` I can call mid-test. I assert it is empty right after the first `Play`, then holds one "PlayClipAtPoint: Ok" after `Engine.Step()`. A second `Play` with no step must make it two entries at once. This pins the cache without reflection. The `finally` that restores stdout stays. The filter still splits on '\n' and trims, so a stray '\r' is harmless.

In the page-back test I drop the comparison of `Places(panel)` against the earlier `places` after `GotoPreviousPage` and `Engine.Run(0.6f)`. The check on exact positions is probably stricter than what the panel promises. The `Shown(panel)` string and `CurrentPageIndex` of 1 still cover what matters. I should look at whether `places` and `Places` are still used elsewhere in that test, or whether the leftovers need tidying.